The unsafe helpers in Module1 are cluttered with casts the compiler does not need. They include double casts through object or void*, a fully qualified System.ValueType, a cast null, and (void*)0 used where null would do. These make the lock-handle, exit-list and method-token code harder to read and review. I want these helpers written in plain, idiomatic C#, without redundant conversions, while behaving exactly as they do now. The test that resolves a method token to a callable pointer should read the same way.

Module1 stores raw pointers and converts between pointers, handles and integers in several places. GetLockHandle boxes a GCHandle built from lockHandle by casting first to object and then to ValueType, and it returns a null that is also cast to ValueType. The lock setter clears lockHandle with (void*)0. The exit-list code wraps every EncodePointer result in a (void*) cast before storing it into a void* slot or field, such as ck, __onexitbegin_app_domain and the targets of __ponexitbegin_e and __ponexitend_e. The method-token resolver turns methodToken into an int by going through void* first.

None of these intermediate conversions changes the result. GCHandle converts to ValueType directly by boxing. The conditional operator takes its type from the ValueType branch, so a bare null works. null is the natural zero for a void* field. EncodePointer probably already returns void*, so the casts around it do nothing. I still need to confirm its declared return type, because if it returns IntPtr these casts are real conversions and must stay. A function pointer type converts explicitly to int just as any pointer does. I also drop the System. qualifier on ValueType, since the file already uses ValueType unqualified in the same method.

I am keeping the narrowing (int) conversion on the method token. Only the redundant hop through void* goes. The token arrives disguised as a function pointer, and its low 32 bits must reach ResolveMethodHandle unchanged. Removing the middle cast does not alter that truncation. The behaviour around the lock is unchanged: a null lockHandle still yields null, and a set one still yields a boxed GCHandle. The exit lists are still allocated with 128 bytes and a count of 32, and their begin and end pointers are still stored encoded.

The test that builds a fake function pointer from a metadata token has the same (void*) detour. I simplify it to cast the int straight to delegate*<void*>. It should still pin down that ResolveMethodPointer on GetThisModuleHandle's token gives a pointer that, when called, returns this module's handle. That is the main check that the int conversion still round-trips correctly.